The tank's aiming and firing code in Control_Tank uses misleading names. The header's target angle is called f_angleCamera, though no camera is involved. The two bearings in the fire check are labelled "object" and "player", yet the one called "player" actually points at the muzzle. Rename them to say what they measure, with no change in behaviour.

In the shooting branch, the head turns toward GetAngle(tf_Player.position, pos_Bullet.position), and that value is stored as f_angleCamera. The fire gate compares GetAngle(tf.position, tf_Player.position), named f_Angle_Object, with GetAngle(tf.position, pos_Bullet.position), named f_Angle_Player. shoot() runs when the absolute Mathf.DeltaAngle between them is under 10. So the second name describes the barrel, and the first describes the player. I'll rename the head angle to f_Angle_Aim and the two bearings to f_Angle_Player and f_Angle_Barrel. Their arguments, the threshold and the use of DeltaAngle across the wrap stay the same.

Swapping which argument comes first in DeltaAngle changes its sign, not its magnitude, and the check takes Mathf.Abs. The firing condition is therefore unchanged. Control_Cano has the same mislabelled pair and gets the same names, so both turrets read alike. Nothing else calls these locals, so this is a pure rename. A test could place the player and muzzle at bearings about 9 and about 11 degrees apart, including across the seam, and confirm that the tank fires only in the first case.